The IL2CPP task wrappers, such as ClampMagnitude and its siblings Lerp, CompareSharedQuaternion, GetUpVector and Dot, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. That binding probably now declares the slot as an `out` parameter, so these call sites no longer compile and the whole assembly fails to build.

Every wrapper's OnUpdate, OnReset and constructor should call the native method with the parameter mode the binding expects. Their runtime behaviour must stay exactly as before:
- virtual dispatch for OnUpdate and OnReset,
- a direct call for the constructor,
- native exceptions rethrown as managed ones,
- OnUpdate still returning its unboxed TaskStatus.

In ClampMagnitude, each wrapper method does the same few steps. It declares `IntPtr exc = default(IntPtr)` and a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer, that null argument array and `ref exc`. OnUpdate and OnReset first resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a native override runs. The constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed one. OnUpdate then unboxes the returned pointer into a TaskStatus.

The trouble is the parameter modifier. The sibling wrappers all move the same argument from `ref` to `out`, so the binding probably declares it as `out IntPtr`. C# requires the call-site modifier to match the declaration exactly, so `ref exc` fails to compile. I can't fix this with a second overload that takes `ref`, because C# does not allow two overloads that differ only by `ref` versus `out`. Loosening the binding back to `ref` would fight whatever drove the change to `out`. The natural fix is to change each call site to `out exc`. That matches Lerp, CompareSharedQuaternion, GetUpVector and Dot, which get the same edit. Every other caller of `il2cpp_runtime_invoke` in the project also needs a look and the same edit.

At runtime nothing should change. Both `ref` and `out` pass the address of the local, and the native side writes the exception pointer, or leaves it zero, exactly as before. The `default(IntPtr)` initialiser becomes redundant under `out`, but it is harmless. I'll keep it so these methods stay uniform with the sibling classes, which also keep it. The order of operations is unchanged: the exception check still runs before the unbox in OnUpdate. That matters, because if the native call threw, there is no status to read. The constructor and OnReset still discard the returned pointer in practice, and nothing else in these bodies changes.

The first thing to pin down is that the assembly builds again with every wrapper updated. After that, a test should construct a ClampMagnitude through its managed constructor and confirm the native constructor runs without raising. It should call OnUpdate and check that it returns a valid TaskStatus, and call OnReset without error. Where it's practical, a test should also force a native exception and confirm that `RaiseExceptionIfNecessary` still surfaces it as a managed exception rather than reading garbage from the out slot.